Confirmation messages for interactively entered orders and trades should carry the two-dot ".." suffix, like the other sources do. Today, in the order-confirmation code of TcpReceiver, the two-dot branch tests ByteResSource.Direct, which is the wrong source. Users rely on these dots to tell where a message came from.

Message text is built by checking p_MessageSource in order. ByteResSource.Broadcast appends " .", the next branch appends "..", UDP appends "...", and a later branch appends four dots. In this file, both places where WMsg is built test ByteResSource.Direct for the two-dot case. The nearby comment calls the second source "direct". Sibling handlers in other parts of TcpReceiver test TCP, ISE or OtherDB in that same slot. So the two-dot marker depends on which file built the message. Messages arriving through the interactive path probably match none of these branches and get the wrong suffix or none at all.

I am switching both comparisons to ByteResSource.InterActive, so that this handler agrees with the other TcpReceiver handlers, which are moving to the same value. The Broadcast, UDP and later branches stay as they are. The enum members that no longer get used for this purpose may still be referenced elsewhere, so that needs a look before anyone removes them. A test should feed an InterActive-sourced message through each of the two paths and assert the ".." suffix. It should also confirm that a Broadcast message still gets " ." and a UDP message still gets "...".